The header comment at the top of the dealer finance management file has ragged line breaks. One line stops early after "The balance is what", which makes the comment awkward to read. The comment should be re-wrapped into even lines, with its wording left exactly as it is.

The file opens with a block comment. It explains that Show lists the dealer's DealerJournal entries for the period with a running balance, plus the payments from DealerPayments and DealerPaymentsRecon. It then says the balance is what is owed to the dealer, starting from the opening balance. The sentence about the balance is broken badly: one line ends after "The balance is what" well short of the width the other lines use, and the following lines start at odd points. I want to re-flow only that sentence so each line fills out to roughly the same width as the lines above it.

This is purely cosmetic. The words, punctuation and the order of the clauses stay identical, and no code below the comment changes, so behaviour cannot be affected and no test is needed. The only check is that the file still compiles and the comment's wording reads exactly as before.